The horcrux lattice checks are unreliable now that a red point runs them over every unlocked horcrux. Asking whether a node can be unlocked or powered up changes which horcrux counts as current, so server answers land on the wrong lattice. The checks also ignore whether a node is open at all and whether the host holds the unlock or power-up items the dialog asks for. Edge ids are numbered off by one from what the lattice dialog looks up. The checks should have no side effects, match the dialog's own conditions, and use matching edge ids.

Today GetLatticeByHorcruxID does two things. It records the requested horcrux in CurHorcruxId, and it returns that horcrux's lattice, building it on first use. CanUnlockNode, CanUpgradeNode and the private CurNode all go through it. CurNode resolves node ids in the answers such as HorcruxLatticeRe_unlock against CurHorcruxId. So each time a cell or the new main-menu red point checks a node, the current horcrux moves to whatever was checked last. The red point walks every unlocked horcrux, so after one pass the next server answer would probably update the wrong lattice.

I am splitting the lookup out into a private FindLattice that only fetches or builds the lattice. GetLatticeByHorcruxID keeps its public behaviour: it sets CurHorcruxId and then delegates. The two checks and CurNode call FindLattice instead. CurNode already passes CurHorcruxId, so setting it again there was a no-op. I could instead save and restore CurHorcruxId around each check, but that is fragile. A lookup with no side effect is the plain fix.

While building the lattice, edges get ids n * EDGE_NUM + e, counting from zero. The lattice dialog finds edge e of node id N at (N - 1) * 4 + e + 1, so it counts from one. Every lookup lands one edge off, and the very last one misses. I am adding one to the id here rather than changing the dialog, because the dialog's formula matches node ids that already count from one. I should still check whether anything else reads _linkList by index or by the old id.

The checks themselves are looser than the dialog. CanUnlockNode only compares the stage of unlock_horcrux_id with unlock_horcrux_level. It now also needs attr.attr_isOpen and enough of unlock_item_id, counted against unlock_item_num. CanUpgradeNode only checks that the node is unlocked and below GetMaxPowerUpLevel. It now also needs the items for the next power-up, power_up_item_id[level] and power_up_item_num[level], where level is the node's current PowerUpLevel. If those arrays are null or no longer than the level, I treat the upgrade as free rather than blocked. A missing cost entry should not hide a possible upgrade. I am adding a small HaveItem helper: a count of zero or less always passes, and no pack set means false. It calls GetItemNum with the extra true argument. What that flag counts is unclear to me, so I need to confirm it matches what the dialog counts when it sends the unlock.

The comment on HorcruxLatticeRe_washedge claims the colours come with the lattice info. That is wrong. Neither that answer nor the lattice info carries the new colours, so the lattice just keeps the ones it has. I am correcting the comment only and leaving the handler's behaviour alone.

Tests should pin down several things. Calling CanUnlockNode or CanUpgradeNode for another horcrux leaves CurHorcruxId unchanged. The first edge of node 1 has id 1, and edge e of node N has id (N - 1) * 4 + e + 1. A closed node, or one without its unlock items, cannot be unlocked even at stage. An unlocked node without the next level's items cannot be upgraded. A node at max level cannot be upgraded. A missing power-up cost entry still allows the upgrade.